A few spots in the PackRelay code use one- and two-letter local names (g, n, cs), which makes the game check and the cache-strategy parsing harder to read. These locals should get descriptive names, with behaviour, log text and results left exactly as they are.

In IsForThisGame the manifest's "game" value is read into a local called g. It holds the string when the kind is JsonKind.String and null otherwise. It is compared against ServerHost.Game and shown in the error as g ?? "(none)". The name says nothing, and the same pattern shows up in the config parsing (n for the lowered cacheStrategy) and in the BlobCache mode selection (cs). I plan to rename these to game, normalized and strategy. It is purely a readability cleanup, so I'm doing it in place rather than pulling out helpers or changing how the values are computed.

The only risk is a missed occurrence or a name clash. In IsForThisGame, game must replace all three uses: the assignment, the equality check and the null-coalescing in the log message. The message text must stay byte-identical, so I won't touch the string literals. I still need to check that no field or parameter called game, strategy or normalized is shadowed in these scopes. Existing tests should pass unchanged. A test worth having pins the refusal message for a missing game, so that "(none)" still appears.